BubbleManager's level setup and its shot-start code decide what to do by comparing Commondata.current_game_type with the bare numbers 1 to 5. One check also compares current_game_addType with a bare 2. A reader has to remember which number means ordinary play, collecting chesses, saving the monster, rounded flags or bottom chance, and a wrong digit slips through review easily. The project already names these modes in GameType, so these checks should use those names. Every mode must still behave exactly as it does now: same target panel, same grid layout and same firing routine.

In BubbleManager the mode checks all use literal integers. The level-loading path picks which of traget1 to traget5 is active by comparing Commondata.current_game_type with 1 to 5. It treats 4 as a special case in several places: it leaves ball_parent alone, shifts _boundRect up by four radii, places _Meshes, calls ResetSquare, builds the mesh squares and parents bubbles to Meshes. It also skips the later top adjustment and the resetLayer coroutine for that mode. Mode 5 gets a CircleCollider2D on bubbles whose text parses above 100. The hinge setup for Color81 to Color88 depends on current_game_addType being 2. The fire-start switch sends 1 to startFireTypeOne and 2 through 5 to startFireTypeTwo.

None of this is wrong, but the meaning of each number lives only in my head and in a few comments. GameType already names these modes: Ordinary, CollectChesses, SaveMonster, RoundedFlags and BottonChance, plus AddUnEqualStep2 for the add type. BottonChance is an odd spelling, but it is the name that exists, so I use it as is. So the job is to swap each literal for the matching name and change nothing else.

I could instead change the type of current_game_type to an enum and convert everything. The comparisons today are plain integer equality, so current_game_type is probably an int, and GameType probably holds integer constants. An enum would force casts or a type change in Commondata and in every other place that sets or reads the mode. That is a much wider change. I keep this one inside this file and leave the field's type alone.

The main risk is the mapping. Ordinary has to equal 1, CollectChesses 2, SaveMonster 3, RoundedFlags 4 and BottonChance 5, and AddUnEqualStep2 has to equal 2. I still need to open GameType and confirm those values rather than trust the names. The switch adds a second condition: case labels must be compile-time constants, so the GameType members have to be declared const, not static readonly. If they are not, the build fails there. It is also odd that an add-type check uses a member of GameType. I should confirm that AddUnEqualStep2 is meant for current_game_addType and is not just a mode value that happens to be 2. Anything else in the file that behaves differently for some other value stays as it is.

A few comments still say "Mode 4" and "non-type-4". They still describe the behaviour correctly, but they now sit next to RoundedFlags. I will probably reword them to use the name so they match the code. The branch that checks type 4 and the plain branch both call IndexToPosition the same way. That duplication is a separate matter, and I leave it alone here. Other files that compare current_game_type with literals should get the same treatment later, but that is outside this file.

For testing, there is no new logic to test directly. What a test should pin down is that each mode loads as before. For each of the five mode values, check the following. The right traget object is active. _boundRect is shifted only for RoundedFlags. The mesh squares are built and resetLayer is skipped only for RoundedFlags. The bottom-chance colliders still appear. The hinge count still rises for Color81 to Color88 when the add type is AddUnEqualStep2. A check on the GameType values themselves would catch a future renumbering that would otherwise quietly change behaviour.